When an account is created or its password is changed in settings, the second line of the program's userinfo.txt holds the password exactly as typed. Anyone who opens that file can read it. The file should keep something from which the typed password cannot be read directly. The same password should not always produce the same stored text. Logging in must still accept the right password and reject a wrong one. After a password change in settings, the new password must work and the old one must stop working.

Today there are three places that touch the password. On first start, the account setup writes `pass` straight to line 2 of `userinfo`. The login loop compares `passnput` to `File.ReadLine(userinfo,2)` as plain strings. Settings option 3 writes the new `passw` to line 2 as typed. So the stored line and the typed input are the same text. That is why the file shows the password.

I'll add one static helper on `_SmallBasicProgram` that takes the typed password and the stored value and returns a value in the form "salt:hash". If the stored value contains a colon, the helper reuses the salt before it. Otherwise it makes a new random hex salt with `RandomNumberGenerator`. The hash is PBKDF2 with SHA-256, 600000 iterations and 32 bytes, written as hex. Both writes pass an empty stored value, so each write gets a new salt. Login hashes the input against the stored line and checks the result for string equality with that line. A single function that serves both cases keeps the check at each call site to one comparison. A plain unsalted hash would be shorter, but it would give identical lines for identical passwords, which the task rules out. I only need `System.Security.Cryptography` added to the usings.

One side effect needs a look. After account creation, `passw` is read back from the file, so it now holds the salted value rather than the typed password. I should check whether anything later uses `passw` as plain text.

The test helper `Shell` can no longer seed userinfo.txt with a raw "bob\npw\n", because login now expects the stored line in the "salt:hash" form. Instead, the constructor will take a user and a password and drive the first-start flow itself by running "y", the user, the password and "exit". Every test that seeds an account switches to `new Shell("bob", "pw")`. The tests should check three things. First, line 1 of userinfo.txt is the username. Second, line 2 does not contain the typed password, both after creation and after a change in settings. Third, after changing to "pw2", a new run that tries "pw" and then "pw2" shows exactly two "Password?: " prompts. That proves the old password is rejected and the new one is accepted.